Two DelayedValues objects built only from a Guid, with different Guids, currently compare as equal because equality falls through to the change args, which are null on both. So distinct items collapse together in lookups and collections. Equality should respect the Guid, so that a Guid-only key matches only the entry with the same id.

Right now, when Equals receives another DelayedValues, it calls DelayedValuesEqual, and that passes the other object's AFChangedEventArgs to ChangedEventArgsEqual. For Guid-only instances both args are null, and ChangedEventArgsEqual treats two missing args as equal, so any two Guid-only keys match whatever their Guids are. The comments even describe this as the intended path, but it means distinct ids get merged. A GuidEquals helper already exists, so I'll make DelayedValuesEqual compare through GuidEquals(inArg.Guid) rather than change ChangedEventArgsEqual itself. The null-null rule there probably still matters for the other branch of Equals, where AFChangedEventArgs is set.

Comparing by Guid also lets a Guid-only instance match one built from change args with the same id, provided the Guid property resolves to the event args' id for those instances. I need to check that, and check that GetHashCode agrees with Guid equality, or hashed collections will still misbehave. The comments on Equals and DelayedValuesEqual need rewording, and the note on the null-null case should drop its Guid-only claim. Tests should cover these cases. Two Guid-only instances with different Guids are unequal. Two with the same Guid are equal. A Guid-only instance equals an args-built one with the matching id.